The shared helper in TFinancialFunction that reads loan and annuity arguments is called ChildQuery. That name says nothing about what it does, so every financial function that calls it is harder to read and maintain. Give it a name that describes its job and update every caller.

ChildQuery is a protected method on TFinancialFunction. Its doc comment says it reads the loan and annuity arguments from last to first: type, future value, present value, period count, the optional period, then rate. Each financial function calls it with four context arguments and a boolean. It gets back five doubles and an int as out parameters, returns a non-null object when it hits an error, and the caller returns that object straight away. The name sounds like a tree or query lookup, which misleads anyone reading functions like the ones here that pass the results on to GetPassword or DeleteBlob.

I'll rename it to ReadLoanArgs, which matches the doc comment. This is a pure rename: the signature, the argument order, the out parameters and the error-return pattern all stay the same, so behaviour cannot change. Every call site across the financial functions has to be updated, including callers that pass true for the flag and callers that declare the last out parameter inline. The build itself is the check that no caller was missed. The existing financial-function tests should pass unchanged.